The late-bound PowerPoint wrapper classes are full of casts to object that accomplish nothing. Methods such as Select and ClearFormats, and properties such as Parent, PictureType and PictureUnit, get an object back from reflection and then cast it to object again before returning it. The same clutter shows up in the other interop wrappers, on both the PowerPoint and the Word side. It makes the code harder to read and produces analyzer noise. I'd like these redundant casts cleaned out across the wrappers, with no change to what any member returns or throws.

Every member in this wrapper follows the same pattern. It calls this.value.GetType().InvokeMember with the member name, either with BindingFlags.InvokeMethod for Select and ClearFormats or with BindingFlags.GetProperty for Parent, PictureType and PictureUnit. It stores the result in a local declared as object. If that local is non-null it returns (object)returnItem, and otherwise it returns null. A TargetInvocationException is caught and its InnerException is rethrown. The cast turns an object into an object, so it is an identity conversion that does no work. It is probably a leftover from the template these wrappers came from. Both branches already hand back the same reference.

The fix is to drop the cast and return returnItem directly. I considered collapsing the whole if/else into a single return returnItem, because the null branch returns exactly what the non-null branch would. Elsewhere in the codebase a conditional expression already does that job. Here, though, I want to keep the existing if/else shape so the edit stays mechanical, easy to review, and matches the rest of this file's style. The catch block stays as it is. It is a separate concern, and touching it would change stack traces.

Other files have the same redundancy in different forms, and they need the same treatment. Some put the cast on the InvokeMember result itself. The Word wrappers write it with doubled parentheses. One file casts (Binder)null and (object[])null in the arguments, and those null casts can go as well. For the argument casts I still need to confirm the call resolves to the same overload, though with five arguments the overload should be unambiguous. There are no edge cases in behavior: null stays null and boxed enum values pass through unchanged. A test that calls these members through a stub object and checks that the same reference comes back, including null, would be enough to pin down that nothing changed.